Some local variable names in the weather code say the wrong thing. In the severe-event fall blending, the variable that feeds `c.Water` is called `fall`, but every other kind of fall has a variable of its own. In the scheduler, the random draw used to set event length is called `hours`, but it holds a value between 0 and 1, not hours. Rename them so they say what they hold. Readers should not be misled, and behaviour must stay exactly the same.

In `SevereEvents`, the blend builds one target per fall field: `snow`, `ash` and `dust` are named after the field they feed, but the one for `c.Water` is `fall`. That reads like a general "fall amount", when it is really the target for Water only, used when `d.Fall == Fall.Water`. I'll call it `water` so all four match their fields. In `SevereScheduler`, `hours` comes from `ctx.Rng.Range(0.0, 1.0)` and is only a fraction that places the length between `d.MinHours` and `d.MaxHours` before the 3600.0 conversion. Calling it `hours` suggests it already holds a length, so `lengthDraw` fits better. The same kind of misnaming shows up elsewhere, where `hour` holds a shifted instant in seconds. Those are being renamed to `shifted` alongside this, so the whole set reads the same way.

This is a pure rename with no change to what the code does. It matters most that the draw still happens before the `pick <= 0` early return. The comment says every plan uses the same number of random draws, so moving or dropping that draw would change the sequence of later events. I won't touch its position or its range. The expressions stay term for term the same. Existing tests that fix a seed and check `EndsAt` and the blended fall fields should still pass unchanged, and that is the check I care about. A seeded test with one None pick followed by a real pick would confirm the draw count is kept.